When journal entries are exported to Contanet, the IMPORTE amounts come out wrong or fail to convert on machines that use a comma as the decimal separator, as Spanish locales do. The amounts need to be read the way the source data writes them, using the machine's regional settings, so debits and credits post correctly.

Right now each line's IMPORTE column is read as a string and converted to decimal with CultureInfo.InvariantCulture. The values coming from the source are probably formatted with the local convention, a comma as the decimal separator. Under the invariant culture the comma counts as a group separator, so a value like "12,50" becomes 1250 or throws. That wrong amount then goes to NuevoApunte as either the debit or the credit, depending on DEBE_HABER.

The simplest fix is to parse with CultureInfo.CurrentCulture, so the conversion matches how the amounts were probably written on the same machine. Another option is to hard-code a Spanish culture. That would break if the data is ever written under a different locale, so I'm not doing it. It is still worth checking where IMPORTE is produced, to confirm it really follows the current culture. A test should run under es-ES and check that "12,50" becomes 12.50m, with amounts routed by DEBE_HABER as before.